The kilowatt and kVA tabs of the electrical calculator form don't work. The Calculate buttons on both tabs do nothing. The Reset button on the kVA tab doesn't clear its fields. Choosing single or three phase on the kVA tab doesn't update the caption to say which one is active. Users should get kW from volts, amps and (for AC) power factor, in DC, single-phase and three-phase modes. They should get kVA for single or three phase. Non-numeric input should show the same "Please check your Numbers" message the other tabs use.

The form already has handlers for the other tabs, and Button13 probably resets the kW tab. Nothing handles Button14 on the kW tab or Button8 and Button7 on the kVA tab, though, and nothing reacts to RadioButton7/RadioButton8 changing. So those controls are dead. I'll follow the pattern the existing handlers seem to use. Each handler declares Decimal locals, assigns the TextBox text straight into them, and relies on the implicit conversion throwing. Any exception is caught and shown as "Please check your Numbers". Keeping that makes the new tabs behave like their neighbours.

For kW, the result is volts times amps divided by 1000. Single phase multiplies by power factor, and three phase multiplies by power factor and 1.73. The important edge case is DC (RadioButton6). Its power factor box is hidden, so I must not read TextBox29 at all in that branch. Otherwise leftover or invalid text in a hidden field would raise the error message for a DC calculation. So the Pf assignment goes inside the AC branches only, and the parse isn't hoisted above the If. For kVA there is no power factor: it is volts times amps over 1000, times 1.73 for three phase (RadioButton7). The reset handler sets TextBox17, 18 and 19 to "0". Two CheckedChanged handlers set Label26 to "SINGLE PHASE" or "THREE PHASE" when their button becomes checked.

Tests should pin down each kW mode's result, for example 240 V and 20 A at 0.9 PF giving 4.8, 4.32, and 14.95 for 480 V three phase. A test should also show that junk in TextBox29 is ignored under DC but reported under single phase. For kVA, tests should check both modes with their caption text, and the reset table should include the kVA tab.